The main window code carries clutter that hides what it does. A reused temporary holds first the engine version and then the UI version. Casts to LocalizedText are redundant where the conversion is already implicit. A string interpolation wraps a value that is already a string. We want the same behaviour expressed directly, so the version-lowering logic and the log messages are easier to read and review.

Right now the language-apply path reads CurrentBuild.Launcher?.DongCo?.PhienBan into a variable named nullable, applies ?? 0, and then overwrites that same variable with the GiaoDien version before applying ?? 0 again. Nothing is wrong at runtime. But the shared temporary makes a reader wonder whether the first value leaks into the second. Folding each null-conditional chain and its ?? 0 into one expression keeps the stated rule, that a missing engine or UI version counts as 0, exactly as it is. It also leaves the later lower-only comparison untouched. The restore loop over KhoiPhucGoiDo explicitly casts each item to LocalizedText, and the error dialog builds $"{item.DuongDan}" for each of the first eight remaining entries.

I'll drop the cast because MakePair's second argument should accept the item through the existing implicit conversion. The same pattern is used elsewhere for StatusText, so I need to confirm the overload still resolves to the same one. Passing DuongDan directly to string.Join only matches the interpolation if DuongDan is a string. If it is a nullable or another type, interpolation and Join could render it differently, so I need to check its type. Take(8) and the remaining-count suffix stay the same. A test should pin the 0 fallback when either Launcher part is missing, and the exact text of the dialog with more than eight remaining entries.